Uploading a file fragment breaks when the access token runs out partway through the upload. The server answers 401 or 403, the client refreshes the token and tries again, but the retry fails instead of sending the file. If the upload throws, the client also stays hooked to the shared upload progress handler, so later requests on the same client can report progress into a stale reporter. An upload should survive a mid-upload token refresh, and progress reporting should always be cleaned up afterwards.

The fragment upload sets uploadProgress, subscribes UploadProcess to the progressHandler shared by every request on the client, then calls ConfirmJwt and PutAsync. On Forbidden or Unauthorized it calls RefreshJwt and sends the same MultipartFormDataContent instance again. The unsubscribe and the clearing of uploadProgress come after that, so they are skipped whenever ConfirmJwt, RefreshJwt or either PUT throws. Worse, the first send has already disposed its content, so the retry cannot succeed. It most likely throws, which also leaves the handler attached.

I could try to rewind the original stream and resend, but the content object itself is disposed, so that is a dead end. Instead, the retry builds a fresh multipart body. That means a new StreamContent over a new read-only FileStream on fileName, given the same ContentDisposition as the first file part (held in a variable oddly named FileStream), plus the "FileState" string part re-serialized from requestData. Wrapping the retry content in a using disposes the new stream once the send finishes. All of the work, including ConfirmJwt, goes inside a try with the unsubscribe and uploadProgress = null in a finally. response is declared before the try so ProcessResponse can still run afterwards. Progress from the retry keeps flowing through the same subscription, so the reporter may see a second pass over the file.

The test should pin down the real scenario. It issues a token that lives only a second and uses a progress reporter whose first report blocks for longer than that, so the token expires mid-upload. The upload must then succeed through the refresh-and-retry path. If the suite allows it, it should also check that the handler is detached after a failing upload.